The ad chick reward box has three problems. If the player picks the video but it is no longer ready, nothing happens. Closing the popup resets the game to normal speed, even when the player had chosen a faster speed. After a completed video, the box runs its exit animation twice: once when the video closes and again when the bonus popup closes. The wanted behaviour is that an unready video closes the offer cleanly, the game returns at the player's own speed, and each offer ends with exactly one exit.

Right now, OnFinishPopUp sets Time.timeScale to 1 and then starts OutFrame. Elsewhere the game keeps its speed in BaseSetting.gameSpeed, and the case 5 callback already restores that value. The popup path should restore BaseSetting.gameSpeed as well. In the video branch (case 0), playMovieReward runs only if isPreparedMovieReward is true; there is no else. An unready video therefore does nothing, and the timeScale the popup changed is never put back. I will give that branch an else that calls OnFinishPopUp, so the game is restored and the box leaves.

The double exit is a matter of timing. After a completed video (state 3), ReadyMovieBonus waits 0.5 seconds, then sets itemType to 1 and creates the item popup. The close callback (state 4) starts OutFrame every time. Closing the bonus popup then reaches OnFinishAfterItem, which probably runs OutFrame again. One way to fix it is to keep OutFrame out of state 4 altogether. But a video that is closed without finishing still needs state 4 to send the box out. So I will set itemType to 1 as soon as state 3 arrives, and have state 4 run OutFrame only when itemType is 0. Setting the flag after the delay is too late, because state 4 can arrive within those 0.5 seconds. I still need to confirm that itemType is set back to 0 whenever a new offer opens.

A test should make the video unready, set gameSpeed to 2, and press the movie button. It should then check that timeScale comes back as 2. It should also record the animator triggers and check that each offer produces one isFrameIn and exactly one isFrameOut, with one isOpenBox between them for every offer except the one with the unready video, including the offer that follows a completed video.